Clocking in and out breaks when the server or user runs under a culture whose dates use a separator other than a slash, such as German with dots. Then punching in or out with the rounding windows turned on fails instead of snapping the time. For example, 07:53 should be stored as 08:00 and 17:03 as 17:00. Separately, punching out, resuming or pausing when the employee has no open time record crashes with a null reference. Both should work: snapping should not depend on the current culture, and these actions should do nothing when there is no open record.

When clocking in, out or resuming, the code needs the calendar date at midnight so it can add the configured hour and minute and build the snap window of plus or minus ClockInSpot or ClockOutSpot minutes. It gets that date by formatting the time with "dd/MM/yyyy" and parsing it back with ParseExact under CultureInfo.InvariantCulture. The formatting call passes no culture, so the "/" in the pattern becomes the current culture's date separator. Under de-DE that gives "06.05.2024", which the invariant parse with "dd/MM/yyyy" rejects. Any culture that is not slash-based therefore breaks the rounding path outright.

The fix is to format with InvariantCulture as well, so both sides of the round trip agree. I am tempted to switch to loginTime.Date, which is what the comment describes. But .Date keeps the DateTime's Kind, and ParseExact here yields an unspecified one. I'd rather not change what the stored values look like in a fix that is about culture. So I keep the round trip and pin the culture in the three places it occurs: login, logout and resume.

The second problem is GetCurrentTimeListOfEmployee. It probably returns null when the employee has no active record, for example a double punch-out or a pause with nothing open. The logout and resume paths and Pause then dereference dbT and throw. I put the null check right after the lookup and before the isValid branch, because dbT is used after the rounding branch too. Returning quietly fits "there is nothing to close". Throwing a clearer exception is the other option, but the callers would need a look to see whether they handle it, and a silent no-op is what a repeated click should produce. Other code changes alongside this one: the rounding helpers now keep the DateTime Kind and floor negative values correctly, and the accounting-times view model tolerates a missing DateIn. The snapping here leans on those helpers.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should configure Roundingintrim "08:00" with ClockInSpot 10 and RoundingOutTrim "17:00" with ClockOutSpot 5, both enabled. Punching in at 07:53 and out at 17:03 should leave one record with 08:00 and 17:00 on that day. It is also worth checking that punching out or pausing with no open record does not throw and leaves the data unchanged.